The player-info and achievement code is harder to read than it needs to be. Achievement flags are compared and set with a bare 0 instead of the enum's named empty value. The setter carries redundant object casts. Several temporaries exist only to be passed straight on. I want this tidied without changing any behaviour, so later changes to this area are easier to review.

In the `CurrentPlayerInfo` setter, both sides are cast to object before `==`, and the comment above it says this is a reference comparison. I want to drop the casts. That keeps the same meaning only if the player-info type does not overload `==`. An overload would silently turn this into a value comparison and break the documented rule that an equal but different instance still writes Storage and raises notifications. So I need to check that type before I remove the casts, and keep the casts if an overload exists.

Elsewhere, `newAchievements` starts as 0 and is tested against 0. `Achievements.None` says the same thing, assuming None is the zero member. I'll confirm that in the enum and use it in the responses' `Update` as well, so both places match. The `PreferredGameLang` path keeps a local only to pass it to `Update`, so I'll inline the awaited call, as in the sibling code. Await order and argument stay the same. A test should pin down that assigning the same instance twice writes and notifies once, that an equal copy still notifies, and that `NewAchievementsReceived` fires only when new bits appear.